The store landing page's view model no longer lines up with the navigation targets and collection-refresh options used by the rest of the UI, which are being renamed and consolidated. It still refers to content pages through the old namespace-qualified names, including the old names for the curated-collections list and the in-app web view, and it asks for items with the old refresh options. The page needs to build again and keep its behaviour: the curated collections, font, foundry, web-link and font-browser targets open the same pages; activation loads the items once; and switching filters replaces the items.

Right now the store page builds every navigation through `Common.ContentPages`. The curated collections command uses `CuratedCollections`. The font and curated-collection detail commands pass a configuration built from the command parameter. The promo banner handler maps `FontFamily`, `Foundry` and `Link` to `FontDetail`, `FoundryDetail` and `Website`. The "see all" path goes to `FontsBrowser`. Item loading goes through `RefreshItemsSourceAsync`. Activation starts it with `CacheOnly` in parallel with the carousel and curated-collection loads. A filter switch calls it with `ForceApiRequest` inside a `BeginUpdate` on `LimitedItemsSource`. The override also declares `CacheOnly` as its own default.

The problem is that the shared vocabulary is changing underneath this page. The base page's `RefreshItemsSourceAsync` now defaults to `CollectionRefreshModes.PopulateOnce` instead of `Default`. Sibling pages are moving too: `HintForMore` becomes `Append`, `Start` becomes `ReplaceExisting`, and `WebViewPage` becomes `ContentPages.WebView`. Those other view models reference `ContentPages` without the `Common.` prefix. This page still uses the old member names, so it has to move with them.

For refresh modes, I map activation to `PopulateOnce` and the explicit filter switch to `ReplaceExisting`. That keeps the intent the existing comment describes: the user's switch is meant to show the new filter's items, while activation is meant to leave already-loaded items alone. I'm not simply renaming `ForceApiRequest` one-to-one. The new names describe what happens to the collection, not where the data comes from. So the comment has to be reworded: `ReplaceExisting` swaps in the new items, and activation populates only once. I still need to read how each mode is handled in the item source to be sure `ReplaceExisting` really fetches fresh data for the new filter rather than serving something stale. I also want the override's default to be `PopulateOnce`, matching the base. In C# a default argument is taken from the static type at the call site. If the base and the override disagree, the same argument-less call can mean different things depending on whether it goes through the base type or this class.

For navigation, I drop the `Common.` qualifier and use `ContentPages` directly, like the collections and support pages do. I have to check that the unqualified name resolves here, through the existing using directives or wherever the enum now lives. Otherwise it could silently pick up a different type or fail to compile. `CuratedCollections` becomes `CuratedCollectionsBrowser`, since that target is the list of collections and the detail page is separate. The promo banner's `Link` case goes to `WebView`, which the support page also uses for its reports URL with a `WebViewPageConfiguration`. `FontDetail`, `FoundryDetail`, `CuratedCollectionDetail` and `FontsBrowser` keep their member names and only lose the qualifier. Their configuration objects stay as they are.

Edge cases are few. The promo switch has no default branch, so an unknown link type still posts nothing; I'm not changing that. The detail commands still cast the parameter with `as string`, so a non-string parameter still produces a configuration with a null id. The filter switch still wraps the refresh in `BeginUpdate`. Every refresh still ends by asking the view to resend its column count, so the visible limit is reapplied.

A test should pin down a few things. Activation requests `PopulateOnce` and a filter change requests `ReplaceExisting`. An argument-less call to `RefreshItemsSourceAsync` behaves the same through the base type and through this class. The curated-collections command opens the collections browser, not a detail page. Each promo link type produces a show-page message with the expected page and configuration, the web link going to the web view. Beyond this file, every other caller of the old refresh-mode and content-page names probably needs the same treatment before the solution builds.